The test helper that auto-answers modal dialogs cannot drive a file save or open dialog under Mono. When the test asks for OK, the dialog still comes back as Cancel. Export and import of the curve grid therefore never get a file, so those jobs cannot be tested. An OK answer should accept the dialog's preset file name.

The helper runs a timer while the answer object is alive. On each tick it walks Application.OpenForms, picks the first modal, visible form, sets its DialogResult to the requested result and stops. That is enough for message boxes. Mono's file dialog is different: setting its result from outside makes it return Cancel, so the export handler that CurveTests calls never writes StrengthCurve.xls. Taking the first match is also shaky when modal forms nest, because the one waiting for an answer is the newest. I'll use LastOrDefault instead.

To spot a file dialog without depending on Mono's internal types, I'll look for a ComboBox with DropDownStyle set to DropDown among the form's direct controls. That is where a file name is typed, and a message box has none. When such a dialog gets OK, I'll call PerformClick on its AcceptButton, so it takes the preset name in the InitialDirectory the test sets. Any other answer, Cancel included, still just sets DialogResult. The cast of AcceptButton to Button assumes Mono's dialog has one, and that needs a quick check. The test to pin down is the export test: with OK, the file must appear in the application folder.